The helper class that holds our shared string and byte utilities is called Converter2. The name says nothing about what the class does, and the trailing digit suggests a second version of something. Code that encodes and decodes text, compares strings ignoring case, takes substrings, or guards against null strings and arrays all reaches through this name, so readers cannot tell what a call does from the call site. The class should have a descriptive name that every caller uses. Behaviour should stay exactly as it is.

In this mail session class, Converter2 is used for several jobs. It encodes the temp file path with EncodeDefault before handing it to SetContent. It decodes session content with DecodeTextWithEncoding and the codec charset. It reads SecondaryKey as a charset and compares it with EqualsIgnoreCase. These are plain string and encoding helpers, and the same helpers are used across the transfer and mailer code for substrings, null-or-empty guards and safe subarrays. StringUtil says what the class is for. Converter2 does not.

I am renaming the class and keeping every member name. That leaves EncodeDefault, DecodeTextWithEncoding, SecondaryKey and EqualsIgnoreCase, along with the other members, unchanged. Renaming the methods as well, or splitting the class into encoding and string parts, would make the change much larger and mix a cosmetic cleanup with changes in structure. I am also not keeping a forwarding Converter2 shim. All callers are inside the project and can move in one step, and two names for one thing would defeat the purpose.

Every reference has to change together. That includes this file, the mailer and IMAP-style transfer code, the key and byte handling class, and further files I still need to check. Any reference I miss will fail the build, which makes a missed spot easy to find. Nothing resolves the class by name through reflection that I know of, but I will search for the string "Converter2" to be sure. No behaviour changes. Existing tests on decoding with a charset, the case-insensitive charset check and the temp-file path should pass unchanged. A build with no leftover references is the main thing to confirm.